Several special-check rules in Torvero.BizCheckSpecial carry stale per-statement state when a run spans more than one statement. In one rule, the treatment start date and resident number (and so the age) are looked up only for the first statement. The herbal/oral lookups are not refreshed when a new statement has the same prescription type. An ingredient code outside the known list inherits the drug period of an earlier line. In two other rules, after sorting, the first line processed is the pre-sort slot-0 task. Each statement should be evaluated with its own data, and processing should begin with the first task after sorting.

In the first rule, the lookup into s_Mynae for cTmpFrom and cTmpMyenum sits before the do loop. It matches against the first task's cSpecSeqNo only, so it runs once per call. Inside the loop, the statement-change branch (when cSpecSeqNo differs from cTmpSpc) recomputes age from those same values and rebuilds the sunhaeng exists queries from sTask. The second and later statements therefore get the first statement's start date and resident number, or empty strings if the first one had no match. That is plainly wrong for any run that holds more than one statement.

I'm moving the lookup into the statement-change branch and clearing cTmpFrom and cTmpMyenum before the search. Without that clearing, a statement with no s_Mynae match would quietly keep the previous statement's values instead of ending up empty. The only other place the lookup could live is per line, which would repeat the search for no benefit. The statement boundary is already where the other per-statement queries are rebuilt, so it is the natural spot.

The herbal/oral refresh is keyed on cPrscAdmType compared with cTmpSju over one character. If a new statement happens to have the same type as the last line of the previous statement, nothing is refreshed. Resetting cTmpSju to empty inside the statement-change branch forces the type comparison to differ on the first line of each new statement. The existing block then reloads as it does today. I'm not adding a second condition to the type check. I also need to make sure the reset happens after the statement-change work and before the type comparison, which it does because that branch comes first in the loop. One caveat: an empty cTmpSju compared over one character with a real type byte should differ, but if cPrscAdmType could itself be empty, StrNCmp might treat the two as equal. That needs a look.

cChkDurgPrd1 is assigned only for "487801ACH" and "487802ACH" (the latter gives 30). Any other code reuses the last value. Adding a default case that sets 0 gives unmatched codes an explicit zero period instead of one left over from an unrelated line.

In the two later rules, sTask is read from sPrmTaskArr[0] before tr_expert_process_sort runs and is never re-read afterwards. The first loop iteration therefore handles whatever sat in slot 0 before sorting, while the index-driven advance presumably walks the sorted array. That can process one task twice and skip another. In both rules I'll re-read sTask after the sort. In the first of the two, strOrigin1/2 and query_name1/2 are built from sTask.cRuleNo, so I'm moving the sort above those assignments. The codes then come from the post-sort first task. cRuleNo is probably shared by every task in the run, but ordering it this way removes the question.

Tests should cover several cases. A two-statement run where each statement has different s_Mynae data should produce the correct age per statement. A statement with no s_Mynae match that follows one with a match should yield empty values. Consecutive statements with the same prescription type should each get a fresh herbal/oral lookup. An unknown ingredient code following "487802ACH" should get period 0. An unsorted input with cIsSort 'Y' in both later rules should process every task exactly once, in sorted order.